The local names in the escalation worklist code are misleading, and that makes the trigger-time logic hard to review. A variable holding a JSON-pointer path is called `id`. The result of computing a deadline is called `triggerAt` even though it holds a diagnostic, while the actual trigger time sits in a variable called `value`. The looked-up acknowledgement time is called `earlierAcknowledgedAt`, which suggests an ordering the code does not guarantee. I'd like these names to match what they hold. Behaviour, diagnostic codes and output should stay exactly the same, so the next person can trust what they read.

I want to rename locals in two validation loops and in the per-level work-item loop of `CrmEscalationWorklist`. In the policy-level loop and the acknowledgement-entry loop, a string like `/escalationPolicy/levels/{index}` or `/acknowledgements/entries/{index}` is bound to `id`. It is only ever passed as the location argument of a `CrmTimingDiagnostic` (or the `new(...)` shorthand handed to `unavailable`). It is a pointer into the input document, not an identifier of the level or entry. The level and entry both have their own `LevelKey`, so `id` invites confusion with that key. I'll call it `pointer` in both loops.

The worse problem is around `CrmTimingPreview.CalculateDeadline`. Its return value is a diagnostic, null on success, and the comment above the call already says "A non-null return is a diagnostic, not a time." The code nonetheless names that return `triggerAt` and puts the real trigger time in the out parameter `value`. So a reader sees `if (triggerAt is not null) return unavailable(sla, triggerAt)`, and later sees `value` compared against the acknowledgement and stored into the work item. The names are the reverse of their meanings. I'll name the return `deadlineIssue` and the out variable `triggerAt`. Then the null check, the comparison `acknowledgedAt < triggerAt`, and the argument passed to `CrmEscalationWorkItem` all read as what they are.

`earlierAcknowledgedAt` is the value from `acknowledged.TryGetValue`. The only ordering guarantee comes from the validation loop, which rejects entries with `AcknowledgedAt > acknowledgement.Window.ObservedAt`. Nothing makes it "earlier" than the trigger; in fact the code returns unavailable exactly when it is earlier. The prefix misleads at the point where it matters most. Plain `acknowledgedAt` is accurate. I need to rename it everywhere it appears: the `TryGetValue` out variable, the comparison against the trigger time, and the last constructor argument of the work item.

I considered alternatives. One is to swap `CalculateDeadline` to return the time and expose the diagnostic through an out parameter. That touches a shared helper whose other callers I haven't checked, and it would be a behavioural refactor, not a naming one. Another is to leave `value` alone and only fix the diagnostic name. But `value` says nothing, and it is the main output of the loop. Keeping the edit to local names inside this file keeps it purely mechanical.

One thing to watch is scoping. `triggerAt` is now introduced by `out var` inside the loop body, and the old `triggerAt` declaration goes away. I must make sure no other local in that loop or an enclosing scope already uses `triggerAt`, `deadlineIssue`, `pointer` or `acknowledgedAt`. C# would reject shadowing in nested scopes, so the compiler will catch any clash. The two `pointer` declarations live in separate `for` bodies, as the two `id` declarations did, so that is fine. Diagnostic codes and pointer strings are unchanged. The literal `"/escalationPolicy/levels"` passed to `CalculateDeadline` stays as it is.

No test should need to change. The existing tests for invalid and ambiguous levels, invalid and ambiguous acknowledgements, `ACKNOWLEDGEMENT_BEFORE_TRIGGER`, and the trigger time and reason on produced items should still pass unchanged. If coverage is thin, I'd add one case where an acknowledgement equals the trigger time, which is allowed because the check is strict `<`. I'd also add one where it is a tick earlier. Together those pin that the comparison still uses the computed trigger time and not something else.